The tests load fixture files (Items.xlsx, Default.3e+, FEAratio.dta) from the application's info directory path. That path may not be the directory the test fixtures are deployed to, so the lookups can fail. Tests should find their fixtures reliably wherever the test binaries run.

The Excel import helper builds the path to Items.xlsx from Ralmetor.My.MyProject.Application.Info.DirectoryPath. That ties the test to the application's My-namespace notion of its own directory. Under a test runner this is probably not the folder the fixture files get copied to, so the file may not be found. AppDomain.CurrentDomain.BaseDirectory is where the runner loads the test assembly and its copied content. Using it keeps the helper independent of the application's My infrastructure.

Other tests rely on the same directory. DefaultJob in Program, the FEA ratio test in EconomicsTests and OpenJob in JobFileTests all need the same switch so every fixture resolves from one place. Two of them also join paths with "\" or "/" by concatenation. IO.Path.Combine is the cleaner choice, since it supplies the separator whether or not BaseDirectory ends with one. A test should confirm that the import dialog gets a path that exists and that the selected item opens.